When the client asks for message box number 215, there is no matching entry in the notice table. As a result, no proper dialog appears. The client expects this message to tell the player there is currently no notice or announcement. Players should see a plain bilingual notice saying so, dismissible like the other informational prompts.

DataMaker builds its message-box table from formatted strings. Each string has a serial number, a bilingual title and body split by ^, a button type and a max width. Entries such as sn=22 and sn=23 are simple notices with btnType=0 and maxWidth=600. Serial 215 has no entry, so a request for it finds nothing to show. It probably needs to be a "no announcement" prompt. I'll add a string in exactly the same format: title 提示^Notice, body 暂无公告^No notice, btnType=0, maxWidth=600, matching the "not available yet" notice next to it.

Placement in the list probably doesn't matter if lookup is by sn. Putting it next to the other short notices keeps it readable. I should confirm that 215 isn't already defined elsewhere in the list, because a duplicate key could either fail or silently override. A test should look up serial 215 and check the title, both language halves of the body, and the button type.